In the login reward panel, repeat-last mode shows the same prize in every cell, because each cell draws the single entry at the given sprite index. Each cell should instead show its own reward in order, with the table's last entry repeating once the cells run past the end.

Today, in the REPEAT_LAST branch of InitialData, every active cell in m_RewardInfo is initialised with iRewardSet.value[iSpriteIndex]. Because of that, the whole row shows one prize, and the doc comment notes that callers always pass 0, so that prize is always entry 0. Only iRepeatIndex advances per cell. What I want is for iSpriteIndex to be the first cell's entry, for each later cell to take the next one, and for the index to stop at the last entry when the row runs past the table.

I'll index with iSpriteIndex + i and clamp it to iRewardSet.value.Count - 1 using Mathf.Min. The clamp matters because it keeps the index in range and produces the "repeat last" behaviour the enum name suggests. It assumes value is not empty; that case would already have failed before. The non-repeat branch stays untouched. I'll update the comment to match. A test should check that with a three-entry table and five cells, the cells show entries 0, 1, 2, 2, 2.